The lab data logger cannot write measured values in the user's chosen display units. Its columns should name the unit in the header and hold the converted value, with an empty cell when no value is available. Then logged files match what the charts show.

LabAdvDataLoggerField now has only one form: a header plus a function from a LabAdvExtendedSample to a string. Every numeric column would have to handle unit conversion, header text and missing values by hand, and that invites mismatches between the header and the unit actually written. I'll add a second constructor that takes a Measurement and a function returning the native double. It chains to the existing constructor, appending the display unit's abbreviation in parentheses to the header. It converts with ConvertToDisplayUnit and formats with "R" and GlobalConstants.CurrentCulture, so the value round-trips.

The main edge case is NaN, which probably marks an unavailable reading, such as depth without the pressure sensor. That case should give an empty string rather than the text "NaN". The field list in LabAdvDataLogger still needs a look so that numeric columns move to this form. A test should pin the header format, the converted value in a non-native unit, and empty output for NaN.